The Files window leaks on every reload. Each refresh, including the periodic inbox poll and the sign-out cleanup, drops the old rows from the list without freeing them or their labels, and each row's bold title font is created anew and never released. Over a long session this builds up handles. The inbox-only toggle can also flip while a load is still running. The status line counts every file even when the inbox filter hides some. Reloads should release what they replace, and the count should match what is on screen.

Today `Reload` fetches the items from `client`, calls `list.Controls.Clear()`, and builds a new `FlowLayoutPanel` row per item, each holding several labels and buttons. `Clear` only detaches the children. It does not dispose them. Every reload therefore orphans the previous rows together with their window handles. The same happens in `OnStoreChanged`, which clears the list when the signed-in user changes. `inboxTimer` triggers a reload on each tick when nothing is busy, so the leak grows steadily while the window stays open, not just when someone presses Refresh.

The title label makes it worse. It gets `new Font(Font, FontStyle.Bold)` for every row on every reload, and nothing disposes those fonts. Disposing the label would not free them either, because a control does not own a font assigned to it. So I want one bold font per window. I'll create it in the constructor right after the base `Font` is set, share it across all title labels, and dispose it in the existing `FormClosed` handler next to `inboxTimer`. That handler runs before the form and its child controls are disposed, so the labels briefly point at a disposed font until they go too.

For the rows I'll add a small `ClearList` helper that disposes each child of `list`. Disposing a control removes it from its parent, so I'll snapshot `list.Controls` into an array first instead of changing the collection while walking it. Disposing a row also disposes its children, which covers the labels and buttons. Both `Reload` and `OnStoreChanged` will call the helper. A separate dispose loop in each place would be easy to forget in the next spot that needs clearing. `OnStoreChanged` already checks `!IsDisposed` before it touches the list, so the helper never runs on a form that has been torn down.

Two smaller problems sit next to this. `InboxOnly` flips `inboxOnly` and calls `Run` unconditionally. If a load is in flight, the flag changes underneath it. Depending on how `Run` handles re-entry, which I still need to check, the toggle probably either starts a second overlapping operation or gets lost while the flag stays flipped. Returning early when `busy` is set keeps the flag and the list consistent. The timer already guards itself this way. Separately, the status line reports `items.Count`, which counts hidden items when the inbox filter is on. I'll use `list.Controls.Count` so the number matches the rows actually shown. The empty-state wording still keys off `items.Count`, and I'm leaving that branch alone.

Reading `list.Controls.Count` is only correct because `ClearList` empties the list before rebuilding. With disposal in place, that holds. Edge cases: a reload that throws before reaching `ClearList` leaves the old rows intact, which is fine. A reload that finds the form disposed after the await returns before touching anything.

A test should pin the disposal down directly. It should upload one file, open the window, wait until `list` has exactly one row, and keep a reference to that row. Then it should click Refresh until a different row object replaces it, and assert the original `IsDisposed`. That catches any return to a plain `Clear`. It needs a real client against the test relay and a pumped UI thread, since `Reload` is async and runs from `Shown`. The font reuse is harder to observe from outside. At most a test could check that two rows share one `Font` instance, but the row-disposal check is the one that matters.